The ItDbS edit window initialises its group picker, unique-value picker and user selector with enum members that are out of step with the shared enum vocabulary now used across the other modules. Its pickers should use the current categories: device classification, task type, and operator users.

Right now InitVar calls uCGroupS1.Init with GroupS.EnumFlag.信息机房资产, uCUniqueS1.Init with UniqueS.EnumFlag.CB3, and uCUserSelect1.Init with UserS.EnumFlag.GALTATEC. These are customer-specific names. The shared GroupS, UniqueS and UserS flag sets are being normalised to generic categories, so this window should move to 设备分类, 任务类型 and 操作员用户. The sibling ItDbS window gets the same three substitutions, which keeps the two forms consistent. The checkComboBoxSoftware source, the list of enabled 物理设备 shown by NameCode2, and the comboBoxEnable setup do not need to change.

I'm only swapping enum arguments rather than adding mapping code. The controls already take a flag, so a direct rename is the least invasive fix. Stored GroupSId and UniqueSId values in existing ItDbS records probably point at rows filed under the old flags, so the data side still needs a look. A check should confirm that the window compiles and that each picker lists the entries for its new category.